When a song starts, whether from a plug-in's thread or because the previous track ended, the player window's position slider, labels and playlist cover get updated from that thread. On Mono this breaks or crashes, because controls may only be changed on the UI thread. Song-start updates should always reach the window reliably.

The player_SongPlaybackStarted handler currently runs on whatever thread raises the event. It resets sliderPos, sets its maximum from the song length, and sets imgCurrentPlaylist from the row in lvPlaylists. Songs start from plug-in threads and when a track ends, and those threads are probably not the UI thread. Mono is strict about cross-thread control access, so these updates fail there. The fix I'd reach for is a guard at the top of the handler: if InvokeRequired is true, re-enter the same method with this.Invoke, passing a SongStartedHandler delegate and the song, then return. I'm choosing this over wrapping each control assignment in its own invoke, since that would scatter marshalling through the handler. I'm using the synchronous Invoke rather than BeginInvoke so the event raiser waits until the display matches the new song. I still need to confirm that SongStartedHandler's signature matches this method's.

While I'm here, I'm fixing the comment on the cover lookup. It claims the code depends on RefreshPlaylistsDisplay having already run, but the check that p.Id is less than lvPlaylists.Items.Count actually skips the cover when the row doesn't exist yet. A synchronous Invoke can deadlock if the UI thread is itself blocked waiting on the plug-in thread, so that path is worth a look. A test should raise SongPlaybackStarted from a background thread and check that the slider resets and the cover updates without an exception. It should also cover the case where the playlist row has not been created yet.